The task-kind picker in the companion view uses icons that don't fit their meaning. The design review option shows a history clock, and every other task kind shows a generic task-list glyph. Other parts of the app are also moving to a revised icon set. The design review option should get an icon that suggests analysis, and other kinds a single-task icon. This keeps the picker readable and consistent with the rest of the UI.

In CompanionView, the dialog that lists CompanionTaskKinds.Available builds one button per kind. It picks the icon twice: once for UiIcons.Button, and again for the UiIcons.Icon placed in the first column of the body grid that then replaces the button's content. Both places use the same conditional. For design_review the choice is UiIcon.History, and otherwise it is UiIcon.Tasks. History reads as "past activity", not "review my design". The icon set is being revised in other files too: Connected/Account become Link/Unlink, and File becomes Task in the file browser. So I am switching to UiIcon.Analyze and UiIcon.Task.

I could pull the conditional into a small helper so the two call sites can't drift apart. But the change is just a swap of enum members, and I keep the existing structure. I keep both ternaries matching, even though the Button's own icon is overwritten when Content is set to body. I still need to check that Analyze and Task exist in UiIcon and that History and Tasks are no longer referenced anywhere before anyone removes them. A UI test can assert that the TaskKind_design_review button renders the Analyze glyph and another kind renders Task.